After the level is reset and the scene reloads, the player's melee attack no longer hits the newly spawned zombies. Melee should keep working on the new zombies after a reset, just as it does on the first load.

GetPlayerNearestEnemy prunes lstEnemies by reading "CurrentLife" from each entry's Animator. It then filters by distance and returns the closest enemy. The whole body sits in a try/catch that returns null on any exception. lstEnemies is probably static, so after a scene reload it likely still holds GameObjects that Unity has destroyed. Calling GetComponent on one of them throws. The catch then returns null, so every melee search fails, even against live zombies that are close by.

The fix is to also drop entries where `a == null` inside the same RemoveAll, before GetComponent runs. Unity's overloaded equality reports destroyed objects as null, and the `||` short-circuits. I could clear the list on scene load instead, but that needs hooking elsewhere; pruning here keeps the search robust wherever stale entries come from. The test should reset the level and then melee a zombie placed near the player. It should assert that the zombie's CurrentLife drops, so the shared melee setup becomes a reusable helper.